Purchase results from the billing store are squeezed through a hand-written mapping. Only OK, user-cancel and already-owned survive, and every other answer becomes RESULT_ERROR. Callers should get back the PurchaseResponse member whose name the store actually reported.

Right now the Purchase callback hands the store's result string to ToResponse. That switch knows three strings: RESULT_OK, RESULT_USER_CANCEL and RESULT_ITEM_ALREADY_OWNED. Anything else falls through to RESULT_ERROR. Because of that, any other PurchaseResponse member, or any new one, can never reach the caller. Each time the enum grows, the switch would need another case kept in step by hand. The store already reports results as strings that match the member names. So I'd rather parse the string straight into PurchaseResponse with Enum.Parse and delete ToResponse entirely. Extending the switch would just leave the same drift in place.

Enum.Parse is case-sensitive here and throws on a string that names no member, where the old code quietly returned RESULT_ERROR. I still need to check which strings BillingStore can actually deliver to this callback. I also need to confirm this file imports System for Enum. A test should check that each member name the store can send comes back as that same member, including names the old switch collapsed to RESULT_ERROR.